Image brushes set to the Fill or ZoomedInToFillArea stretch modes are not scaled the way they should be in the Skia rendering path. Fill should stretch the bitmap across the target area, and ZoomedInToFillArea should zoom it to cover the area the way UniformToFill does. Today neither behaves like that, so these images render at the wrong size.

Where the brush scale is computed, the code takes brushScale as the ratio of the target width and height to Bitmap.Width and Bitmap.Height. It starts from Model.BrushScale, then replaces it only for BrushStretch.None, with the per-axis brushScale, and for BrushStretch.UniformToFill, with the larger of the two axis ratios applied uniformly. Fill and ZoomedInToFillArea match neither branch, so they probably fall to later branches or keep the model's scale, and the bitmap comes out wrongly sized. Fill means an independent per-axis stretch, which is the None branch's result. ZoomedInToFillArea means the same as UniformToFill. So I extend those two conditions rather than adding new branches that repeat the math. Other Stretch values stay on their current paths.

The enum members may be new, so their definitions and any mapping from the model probably need a look. Tests should check that Fill produces brushScale on each axis, and that ZoomedInToFillArea produces equal axes set to the max ratio for a non-square target.